The rounded-corner helpers that build stick CSS have names that say "Lg", but they emit md-breakpoint classes (tw:md:…). Anyone reading or changing the desktop/mobile corner logic is misled. The names should match the breakpoint actually used, and the generated class strings must stay exactly the same. Related stick naming in the button and edge-strip components should be made consistent too.

Today Stick.Css joins three pieces. Base(effMobile) gives the mobile squaring, ResetLg(effMobile) gives tw:md:rounded-*-md, and Lg(desktop) gives tw:md:rounded-*-none, and the whole string is trimmed. The comment already says the reset works "from the md breakpoint", and every class those two helpers return carries the md: prefix, so "Lg" is simply a wrong name. I could instead switch the classes to lg: to fit the names, but that would move the layout breakpoint and change rendering. The comment and the example string make clear that md is the intended breakpoint. So I'm renaming the helpers and the comment that mentions ResetLg, and leaving every returned string and the Trim behaviour alone.

Alongside this, SButton's EffectiveStick compares against default. Comparing against StickStyleEnum.None says what is meant. That is equivalent only if None is the enum's zero value, which I should confirm. The edge strip's private Stick property has the same name as the static Stick class, which is probably confusing, so it becomes EdgeStick. Its markup references need updating. A test should pin desktop Left with mobile Top to "tw:rounded-t-none tw:md:rounded-t-md tw:md:rounded-l-none", plus a case where the mobile helpers return empty and Trim leaves no stray spaces.